The timeout tests for the agent (applying updates and running SQL once, even when the call times out after the server has already done the work) set up their slow scenario by swapping out the agent's communication channel for a hand-built one. That helper rebuilds the binding and endpoint, needs the server object only to learn its port, and logs in again on the new channel. The test setup should instead keep using the channel the agent already has, shortening only how long it waits for a reply. That way the test checks the agent's real connection rather than a copy.

Today the helper `Demorar` does two things. First, it fills a `NUMEROS` table and creates the target table with an AFTER INSERT trigger that runs an expensive cross join, so every insert is slow. Second, it builds a fresh `NetTcpBinding` with a half-second `SendTimeout`. It creates a new `ChannelFactory<IKNmAgterWCF>` pointed at the server's port, writes the resulting channel into the agent's private `com` field by reflection, and then calls `ProgramLogin` with hard-coded credentials so the new channel is authenticated. That is why it takes a `Servidor` argument and why the file imports the service reference namespace.

The problem is that the test ends up exercising a channel the test built itself, not the one the agent created. The binding settings, the endpoint address format and the login all get duplicated in test code. If the agent ever configures its binding differently, the test would not notice. The extra login also adds a step that has nothing to do with the retry behaviour being checked.

What I really need is for the existing channel to give up waiting after half a second. A WCF proxy created by a channel factory implements `IContextChannel`, and its `OperationTimeout` can be changed per channel after creation. So I can read `com` by reflection instead of writing it, cast it to `IContextChannel`, and set `OperationTimeout` to half a second. The session and the login stay as they are. I prefer this to keeping a replacement channel with a tweaked binding, because it changes exactly one value on the real object. I should confirm the agent's `com` field really holds a factory-created proxy; the cast would fail if it held some wrapper instead.

Once the helper no longer builds a channel, the `servidor` parameter becomes unnecessary, so I drop it and update both callers, in the apply-updates test and the SQL-execution test. The `ServiceReference` using becomes unused because `IKNmAgterWCF` is no longer named, so it goes too. The other usings stay, since reflection and `IContextChannel` still need them. One point to keep in mind: shortening the timeout on the shared channel affects every later call the agent makes in that test. The follow-up `Sql` count query runs through the same agent, so it must stay quick; it only counts rows, so it should finish well inside half a second.

The tests keep pinning down the same thing. The timed-out call surfaces as a `COMException`, and afterwards the table holds exactly one row. That row count is what proves the agent did not resend the delta or the statement after the timeout. Both assertions stay unchanged; only the way the slow channel is set up changes.